Validation reports a bad measure when its DAX holds a string literal containing "//" or "--", such as a URL like "https://…/a--b". The text after those characters, including the literal's closing quote, gets treated as a comment and stripped, so the bracket and quote checks then see an unbalanced expression. Strings and comments should be told apart the way DAX reads them, left to right, so valid measures pass validation.

StripStringsAndComments does three separate passes. It removes block comments first, then line comments, then turns each string literal into an empty pair of quotes. Running comments before strings is what breaks things. A "--" or "//" inside a literal starts a line comment that runs to the end of the line, and that eats the closing quote and whatever follows. The reverse problem exists too: a quote inside a comment would be taken as the start of a literal if strings ran first. Changing the order of the passes cannot fix both cases, because whichever construct starts first in the text has to win.

So I'll merge the three patterns into one alternation, a string literal, a block comment or a line comment, and run it with a single Replace. The regex engine scans from the left, so the earliest construct is consumed whole and anything inside it is ignored. It needs Singleline so that a block comment can span lines. The line-comment branch stops at a newline with [^\n], so Singleline does not widen it. In the evaluator I'll check whether the match starts with a quote: a literal becomes "" and a comment becomes a space, which keeps the old replacements. A test should add a measure whose literal holds a URL with "//" and "--" and check that validation reports no error for it, while the broken measure is still flagged.